The add-in's periodic sync timer is still called `timer1`, and its tick handler is `timer1_Tick`. That is the designer's default name and says nothing about what the timer does. It is easy to confuse with `tmrRollSync`, which sits beside it. In `RunSync`, the local that collects the selected sync kinds is named `sync1`, which is just as vague. Please give these names that describe their roles, with no change in behaviour. The test that calls the tick handler by name through reflection must keep working.

The module owns two Windows Forms timers. `tmrRollSync` already has a clear name. The other is `timer1`: it is created with `this.components`, its interval is 60000, and it is wired to `timer1_Tick`. It is switched on at the end of startup, right after the notify icon is made visible, and switched off in `AddinModule_AddinBeginShutdown`. When it ticks, the handler checks `bgSync.IsBusy` before going further, so this is the automatic sync trigger. I will call it `tmrAutoSync` and its handler `tmrAutoSync_Tick`. That fits the `tmr` prefix the other timer already uses.

I could add a comment next to `timer1` instead of renaming it. But the field, the handler and both enable sites would all still read as "timer1", and the automatic sync test would still depend on a meaningless name. A rename is cheap and makes every use self-describing. I am not changing the interval, the handler body or when the timer gets enabled.

The rename has to reach every place in this file: the field declaration, the constructor call in the designer region, the designer comment block, the `Interval` and `Tick` wiring, the `Enabled = true` after startup, the handler definition, and the `Enabled = false` in the shutdown handler. The designer section is edited by hand here, so the comment header should change too, keeping the region readable if the designer regenerates it. In `RunSync`, I will rename `sync1` to `options`. It is built from `SyncOption.None` by OR-ing in `Contacts` and `Events` according to `syncContacts` and `syncCalendar`. It is checked against `None` together with `bgSync.IsBusy`, and then assigned to `SyncArgsRun.Options`. The new name matches the property it feeds. That rename is purely local.

The risk is anything that looks up the handler by string. The test project calls `GetMethod("timer1_Tick", BindingFlags.Instance | BindingFlags.NonPublic)`. With a stale name, `GetMethod` would return null and the test would fail at the invoke with a null reference rather than a clear compile error. The lookup must change to `"tmrAutoSync_Tick"` in the same change. I should also search the solution for other string references to `timer1`, such as resource files or other reflection calls. There are probably none, but it needs a look.

For tests, the existing auto-sync test already pins down what matters. It serves one legislator plus events, sets `AutoSyncMinutes` to 60, invokes the renamed tick handler, and asserts a single contact and a `LastSync` less than a minute old. If that test passes with the new name, the rename has kept the reflection contract and the tick behaviour intact.